When the "inventory full" warning is fading out and gets triggered again, it can vanish anyway. The fade-out callback still deactivates the object after it has been asked to show. A fresh trigger should always leave the warning visible.

Right now the hide path starts a DOTween alpha tween to 0 and, in OnComplete, calls gameObject.SetActive(false) without any condition. The show path starts its own tween to 1 and sets canvasTargetAlpha to 1. Neither tween is bound to a target, so nothing stops the earlier one. If the warning is triggered again during the fade-out, both tweens fight over canvasGroup.alpha. Worse, the old fade-out's OnComplete still fires and switches the object off even though it is meant to be visible.

I'll tag the fade-out tween with SetTarget(canvasGroup). Then the show path can call canvasGroup.DOKill() before it starts its fade-in, which cancels a pending fade-out. As a second guard, the completion callback only deactivates when canvasTargetAlpha is still 0. That covers any callback that slips through because its tween was not killed. I'm probably better off also tagging the fade-in tween with SetTarget, so a later hide could kill it the same way; that's worth a look. A test should hide the warning, trigger it again before timeFade elapses, and check that the object stays active and alpha ends at 1.